The report tasks, UpdateValue among them, no longer build against the current task-execution framework. The property-direction and UI-type names they use in their TaskProperty attributes (Input, Output, TextBox) are not the ones the framework now expects. UpdateValue also has an ambiguous Run reference now that Weldetec.TaskExecution exposes its own Run alongside the Word one. The wanted outcome is that UpdateValue compiles and declares the same context inputs and outputs under the current naming. The report pipeline should keep working unchanged.

UpdateValue declares six string properties through TaskProperty attributes. ValueContentControl, ValueObject, DefaultDataFormat and DeleteContentControl are marked Input, while FormatProvider and CurrentDocumentChild are marked Output. All six use EnumUiType.TextBox. The framework's enums now speak of direction relative to the execution context: InputFromContext, OutputToContext and InputAndOutputContext. For UI types, the sibling tasks use String, Static and Undefined. The old members are what keep this file from building.

The mapping keeps the semantics. Each Input becomes InputFromContext and each Output becomes OutputToContext. TextBox becomes String, which matches what TestOutTask uses for its plain string properties. The display names stay as they are, so any task configurations that refer to these properties by name should probably still bind. A second problem is the name Run. Weldetec.TaskExecution also has a Run, so the bare name collides with DocumentFormat.OpenXml.Wordprocessing.Run in the Word-manipulation code. I'll add a using alias that pins Run to the OpenXml type, with a short comment saying why. That is less intrusive than qualifying every use in the method body.

The same enum rename has to be applied across the other report and hull tasks. Some of them also drop a now-unneeded Weldetec.Core using. The remaining tasks still need a look for the older InPut/OutPut spellings and for Default as a UI type. A test should check that UpdateValue's properties report the expected direction through reflection, with four inputs and two outputs. It should also run the task on a small document so that the Run references still resolve to Wordprocessing runs.